When the trade ticket fragment's view is destroyed and recreated while the fragment instance stays alive, for example after coming back from the back stack, two things go wrong. The order-type tabs are never set up again on the new view, so they come back empty or unbound. The cash equity disclaimer banner can also be inflated more than once, or still show after it should be hidden. Each new view should get its tabs set up once and exactly one disclaimer, or none, matching the view model's current state.

Right now `_initialized` is a fragment-level field. `InitializeOrderTypeTabs` checks it together with `_orderTypeTabs` and `ViewModel` before building the tabs and sets it to true on the first pass. When only the view is recreated, the field stays true, so the new tab view never gets its adapter. Separately, `AddDisclaimerIfRequired` runs from `OnViewCreated` before the base class inflates content. Each time it does, it adds a fresh `InflatableViewInfo` to `ContentInfos` when `ViewModel.IsDisclaimerVisible` holds, and it never removes anything. So entries pile up across view recreations, and a disclaimer that has since become hidden stays in the list.

For the tabs, the smallest fix is to reset `_initialized` to false at the start of `OnViewCreated`, which makes the flag mean "initialized for this view". I'll update the doc comment on `UpdateUIInteractionOnRequested` and the inline comment in `InitializeOrderTypeTabs` to say "once per view". Whether that handler is subscribed again for the new view is something I still need to check. For the disclaimer, I could clear `ContentInfos` entirely, but the base class probably puts its own entries there. Instead I'll keep a reference to the entry this fragment added, remove that one on each call, and then add a new one if the view model still wants it. This also covers the case where visibility goes from true to false between views. It relies on `Remove` matching by reference, which holds because I keep the exact instance.

A test should recreate the fragment's view twice and check three things. The tab adapter should be attached on each new view. `ContentInfos` should hold at most one disclaimer entry. That entry should be gone after `IsDisclaimerVisible` turns false.